The Orion endpoint utility cannot work with LTE (cellular V5) endpoints. When one is read over IR, LTE ADE, LTE HRE and LTE RTR endpoint types fall through to the unknown status panel. There is also no way to run the network activation test from the IR Programming page. Field technicians need correct status panels for these types and a working network test dialog.

This container registry maps endpoint type strings to IStatusPanelPresenter implementations by name. It has entries for the ME types, such as "ME ELCD", "ME Dual ELCD" and "ME Valve". Anything else goes to CreateUnknownStatusPanelPresenter through OnMissing. The new V5 read fills EndpointType from GetEndpointTypeString. That probably yields names like "LTE ADE", "LTE HRE" and "LTE RTR", which have no entries here yet. I will register ADE and HRE to OrionMeAdeStatusPanelPresenter and RTR to OrionMeRtrStatusPanelPresenter. That reuses the existing ME panels instead of writing LTE-specific ones, because the readings they show look the same. The exact strings still need checking against what GetEndpointTypeString returns.

OrionIRProgrammingPagePresenter now takes a Func<INetworkTestDialog> and a Func<NetworkTestDialogPresenter>, so the container needs a view binding. I will add For<INetworkTestDialog>().Use<NetworkTestDialog>() next to the other dialog views. The presenter factory should resolve as a concrete type. Whether ITextDialogDisplayer and the V5 communications are registered still needs a look. A test should resolve each LTE name to the expected presenter type and confirm that INetworkTestDialog resolves.